The moving gatling boss skill no longer compiles against the current shared types. The boss part info struct, the sound manager's singleton accessor, the missile bullet's speed and direction fields, and the damage info's hit point property have all been renamed. This skill still uses the old names: bObject, isBreaked, QSoundMgr.Get, lfSpeed, vReverse and HP. Please bring it in line with the new names, as the sibling boss skills have been, so the project builds again. Gameplay should not change: the parts move, shoot, bounce at the bounds and return as they do now.

Right now BossMoveGatlingShotSkill takes its two boss parts from parentObjList and casts each to BossSkillManager.sBossPartsInfo. Everything it does goes through that struct. It reads the part's GameObject through bObject and checks whether the part is broken through isBreaked. It uses these to remember the original x positions, detach and reattach the parts to orignParent, move them along vecMove, bounce them off the bounds, spawn particles and bullets at "ShotPos" children, and destroy them when the boss dies. It also calls QSoundMgr.Get, sets lfSpeed and vReverse on MissileBullet, and compares damageInfo.HP against zero.

The shared types have moved on. The other boss skills now read mParentObject and mPartDestroyed from the same parts struct, call QSoundMgr.instance, and set speed and forwardVec on MissileBullet. BossDoubleSpinShotSkill, BossSideDualShotSkill and BossPopcornSkill have each been updated from their own older names to these. BossPopcornSkill used the same isBreaked, QSoundMgr.Get, lfSpeed and vReverse names this file uses. The DamageInfo property this file needs is probably CurrentHP, but I still have to check DamageInfo to confirm it. Until this file uses the current names, the build fails.

The fix is a rename: bObject becomes mParentObject, isBreaked becomes mPartDestroyed, QSoundMgr.Get becomes QSoundMgr.instance, lfSpeed becomes speed, vReverse becomes forwardVec, and HP becomes CurrentHP. One option would be to add old-name aliases to the struct or to MissileBullet so this file stays untouched. That would leave two names for one field, and the sibling skills have already dropped the old names. So I will update the call sites. Every bObject access carries the same meaning under mParentObject, the object that is moved, reparented and destroyed. That matches how BossSideDualShotSkill and BossDoubleSpinShotSkill now treat mParentObject.

Behavior has to stay the same, so I will keep every condition exactly as it is. The early Destroy still needs both parts destroyed. The sound still plays if either part is intact. orignParent is still taken from the first intact part. The bounds keep the 360-unit limits and the ±5 pushes. The DELETE_OBJECT branch still reparents only parts whose parent is null. CheckBossDestroy still returns unless the HP value is exactly 0. This assumes CurrentHP holds the same value the old HP did, not a value at a different scale, and I should confirm that in DamageInfo.

One existing edge case stays as it is. If every part is destroyed, orignParent is never assigned. The loop that finds it only looks at intact parts. That state normally reaches the early Destroy, so I am not changing that flow here. The code also still uses the obsolete `active` and `SetActiveRecursively` APIs. Those are separate from this rename and I will leave them alone.

Beyond this file, I should search the project for other users of the old field names and of QSoundMgr.Get. Other boss skills or the BossSkillManager code that fills sBossPartsInfo may need the same update. The main check is a clean compile. After that, a play test of the gatling boss should confirm a few things. Both parts detach, sweep and bounce. Bullets come out of the right ShotPos children with the configured speed, heading toward negative z. With one part destroyed, the other stays within its 360-unit range. The parts return and reattach, and the skill object is cleaned up when the boss's HP reaches zero.